Text that should wrap across several lines never gets line breaks. The per-character measuring loop always reports one line, so no "\n" is ever inserted. Measuring long strings also leaks GDI resources, one set per character, which wastes handles and can eventually exhaust them.

In the wrapping loop I call Util.GetTextSizeWithWidth on each growing prefix with a layout box of size.Width by font.Height. MeasureString cannot report more lines than fit in that box, so linesFilled stays at most 1. The condition lastLinesFilled >= 1 && linesFilled > lastLinesFilled is then never true, and no break is appended. I'll give the box an effectively unlimited height (int.MaxValue) so the measured line count can grow. I'm not using a multiple of font.Height, because any fixed cap would still clip long text. The measuring helper's resultHeight, linesFilled * font.Height, will get taller for wrapped text, which is what callers should want. Its users probably still need a look.

The measuring helper creates a bitmap, a Graphics and a StringFormat on every call and never releases them. The loop calls it once per character, so the leak grows with text length. I'll dispose all three right after MeasureString. sizeF, charactersFitted and linesFilled are plain values, so nothing later depends on those objects. Disposing them explicitly is fine, though a using block would also cover exceptions.

A test should check that text wider than size.Width gets "\n" where it wraps, and that short text gets none. It should also check that repeated calls don't pile up GDI handles.